Storing an npm auth token runs a shell command with the registry key and the server-supplied token written straight into the command text, so bash reads any quotes, dollar signs, spaces or semicolons in them. Those values should reach npm exactly as given, each as one argument.

Today RunShellCommandGetOutput takes a single command string, and ShellCommandProcess wraps it as bash -c "…" (or cmd.exe /C "…" on Windows). The npm clients build "{NPMPath} set //{host}/:_authToken {authToken}" by interpolation. That means the token's text is parsed by bash: a double quote ends the wrapping, $ expands, and whitespace splits it. Escaping the token by hand is fragile. Instead I let callers pass extra values through a params string[] that goes down to ShellCommandProcess. On bash I build the argument list directly: bash, -c, the command plus " \"$@\"", then "bash" as $0, then the values. Bash then sees them as positional parameters and never parses their text.

With no extra values, the old bash -c "{args}" path stays as it is, so existing callers don't change. cmd.exe has no such mechanism, so there the values are simply joined onto the command line. Both npm clients must switch to the new form: "{NPMPath} set" as the command, with the key and the token as two values. A test should check that a token containing quotes, $, spaces and ; reaches the child unchanged under bash, and that calls with no extra values behave as before.